Several helper methods in the PARISMessageHandler code carry needless noise. The binary-message check casts a result that is already a byte array to a byte array. The NHibernate persister helpers cast the persister to IEntityPersister with "as", when it probably already has that type. They also store results in throwaway locals before returning them. This clutter makes the helpers harder to read and hides the one place where a real cast is needed. The helpers should read cleanly and behave exactly as they do today.

IsMessageBinary takes the first five bytes with Take(5).ToArray(), which already yields a byte array, and then casts that to byte[] again. The cast does nothing. The persister helpers (SetIdentifier, GetTableIdentifierName, IsTableIdentifierAssignedType, GetIdentifierValue) each get the persister from session.GetSessionImplementation().GetEntityPersister(null, entity) and apply "as IEntityPersister" before using a member. GetEntityPersister probably already returns IEntityPersister, so that cast is an identity conversion; I still need to confirm its return type. Each of the getters also assigns to a local named ret and returns it right away.

My plan is to drop the redundant casts and return each expression directly. GetTableName is different. RootTableName comes from ILockable, not IEntityPersister, so its "as ILockable" cast is a real narrowing conversion and must stay. Removing it would break the build, and switching it to a hard cast would change the failure mode. Keeping the "as" cast keeps today's behaviour: if a persister does not implement ILockable, it still fails with a null reference. One subtle point about the identity "as" casts: they could never produce null, so removing them cannot change null handling.

None of this changes any signature, and the call sites stay untouched. The refactor is purely syntactic. The check is that the project compiles and the existing behaviour still holds. A test could feed IsMessageBinary an XML payload and a non-XML payload and confirm it returns false and true respectively. Against a mapped entity, tests could confirm the lowercase table and identifier names, the assigned-generator detection, and the identifier get and set round-trip.